There is no test today showing what happens when the encoder refuses the requested settings. A source with mono AAC audio at a low bitrate, converted to AVI with MP2 audio, makes MP2 refuse the rate. The run should end unsuccessful, and the converter should report the encoder's reason.

The test class already covers successful runs and cancellation, for example CancelEndsARunningConversionAtOnce. It has nothing for the case where ffmpeg refuses to open an encoder. A realistic way to trigger that: the source made by TestMedia.MakeMovie with a length of 1 has mono AAC audio at about 69 kb/s. The converter then asks MP2 for that lower rate even though AudioSettings asks for 128, and MP2 refuses. I think driving the failure through real settings is better than faking a process exit code, because it exercises the same path a user hits.

The test should wait on run.Done and then pin down three things. run.Result.Success is false. run.Converter.Exception is a ConverterException. Its message contains "Error while opening encoder for output stream", so the reason reaches the caller and is not just a generic failure. No production code needs to change if the converter already surfaces ffmpeg's error text; that still needs a look.